Several locals in the HUD's per-frame update code have meaningless names: color2, eulerAngles2, num and num2. Anyone reading the equipment-name highlight, the watering-can tilt or the gun bob has to trace each assignment to learn what the variable holds. The menu's game-over sequence has the same problem. I'd like these temporaries to have names that say what they represent, so the animation code reads clearly and is easier to tweak safely. Nothing visible should change: the same colours, angles and bob offsets must come out every frame.

In the HUD update, equipmentNameText.color is copied into a local called color2. Its red channel is set with Mathf.SmoothStep from equipmentNameDelta / 0.5, and the copy is written back. The watering can uses eulerAngles2 the same way: x gets SmoothStep(0, 50, wateringCanTiltDelta / 0.5) and the result goes back onto the transform. In the gun bob routine, num is the vertical sine term (frequency 12, amplitude 0.05) and num2 is the horizontal one (frequency 6, amplitude 0.1). They are packed into gunModelBobPos as (num2, num, 0). That argument order is exactly where the bad names hurt, because num2 comes first even though it is the x value. The comments explain the intent, but the identifiers don't carry it.

The fix is a pure rename to nameColor, canAngles, bobY and bobX. Then new Vector3(bobX, bobY, 0f) reads correctly at a glance. I'm keeping the copy-modify-assign pattern and not trying to collapse it into one statement. Color and eulerAngles are value types returned by properties, so the local copy is required. I'm also not moving the SmoothStep math into helpers, because that would change structure when the goal is only readability.

In the menu's game-over block, color2 and color3 become textColor and fadeColor for the same reason. The two alpha writes there, one with SmoothStep on gameOverText and one with Utility.easeOut on fadeImage, keep their arguments exactly as they are. I still need to check that none of the new names clashes with a field or another local in those methods, because shadowing a field would compile quietly and read confusingly. bobX and bobY are the most likely to clash.

This doesn't call for a new test, since behaviour is unchanged. Any check should confirm that gunModelBobPos still has the half-frequency sine on x and the full-frequency sine on y. It should also confirm that the equipment-name red channel and the watering-can x angle produce the same values for a given delta. A compile plus a quick visual check of the bob, the highlight and the game-over fade is enough.